In `OnCreated`, the list of non-null equipped articles is called `shuffled`, but nothing shuffles it. It is only filtered, and one entry is picked at random. The name misleads readers about what the code does, so it should say what the list holds. Behaviour must stay exactly as it is.

Right now `OnCreated` filters `target.Ghost.EquipArticles` down to the non-null entries. If any remain, it picks one with `Random.Range(0, count)`. It then clears the first slot that holds that article, found with `IndexOf`. The local holding the filtered list is named `shuffled`, which suggests it has been randomly reordered. It hasn't: the randomness comes only from the index pick. Renaming it to `equipped` describes the list accurately. I'll keep `Random.Range` as the source of randomness rather than adding a real shuffle, since this is a naming fix and not a change in behaviour.

The count check, the random index, and the first-match clearing for duplicate articles all stay as they are. The existing comment about duplicates still holds. A sibling effect with the same `OnCreated` body gets the identical rename so the two stay consistent. No test should change outcome. If one exists, it should still confirm that exactly one non-null slot is cleared and that an all-null loadout is left untouched.